The conflict-count comment in the main window credits the `yyyyMMddHHmmss-hex` folder naming to a name that does not say where those folders are created. It should point to the store method that creates them, so readers know which code the regex must match. The bootstrap-state load also copies through a throwaway variable and should read directly.

When loading saved state, `MainWindow` deserializes a string dictionary, reads `lastBootstrapAt` into a local `ba`, then copies it into `lastBootstrapAt` before showing "Prior bootstrap" in `StatusText`. I can pass `lastBootstrapAt` straight to `TryGetValue`. There is one subtlety. On a miss, `TryGetValue` writes the default (null) into `lastBootstrapAt`, where before the variable kept its earlier value. I need to check that `lastBootstrapAt` is a `string?` local that is still null or unset at this point, so the miss case does not change behaviour and nullable analysis stays quiet. If `Deserialize` throws, nothing is assigned either way.

The conflict-counting comment names `SlateConflictPreservation` as the source of the `^\d{14}-[0-9a-f]+$` format. The folders are actually produced by `LocalSlateStore.CreateConflictAsync`, so I am pointing the comment there. The regex and the count logic stay as they are. A useful test checks that a state file without the key leaves the status text unchanged, and that a folder named like `20260604225907-1a2b` under `.slate/conflicts` is counted.